On machines without a per-user EUDC setting for code page 932, the font setup throws and aborts instead of completing. When the registry key or its SystemDefaultEUDCFont value is absent, the theme's FontFamily should simply stay as it is, and setup should carry on.

Today the code opens EUDC\932 under the current user and immediately calls registry.GetValue("SystemDefaultEUDCFont") with a hard cast to string. When the key does not exist, OpenSubKey returns null, so GetValue throws, and the existing comment admits the exception leaves the method. When the key exists but the value does not, eUDC ends up null and the later path handling probably fails too. Users without custom EUDC fonts are the common case, so this should not be an error.

I check registry for null and read the value with "as string". That also covers a value stored as something other than a string. If the result is null or empty, I continue, which skips this iteration and leaves its FontFamily untouched. Catching the exception would hide unrelated failures. Returning would skip the rest of the loop. Since continue sits inside the try, any finally that closes registry probably still runs; that needs a look. Tests should cover a missing key, a missing or empty value, and a present value, which should behave as before.